Starring a document uses a list of usernames, each followed by ";", in VanBanDanhDau. Checking for one user also matches a longer name that ends with it, such as "an" inside "lan;". That user's star then shows wrongly and clicking it corrupts another user's entry. Toggling should affect only the exact username.

Today the handler checks vb.VanBanDanhDau.Contains(User.Identity.Name + ";") and removes the entry with Replace(name + ";", ""). Both are plain substring operations with no left boundary. If user "an" toggles a document whose list is "lan;", the check succeeds. The Replace then turns the list into "l", which removes nothing of "an"'s and breaks "lan"'s mark. The fix is to give each entry a delimiter on both sides. I prepend ";" to the stored string, test for ";" + name + ";", and replace that match with a single ";". I then drop the leading ";" again with Substring(1). The result always starts with the added ";", so Substring(1) cannot fail, and a match at the very start of the list is handled the same way as one in the middle.

The null guard and the else branch stay as they are, and an empty string simply fails the match. The same toggle pattern appears in many other handlers in the VBDi, VBDen and VBNoiBo pages, and they all need the identical fix. One of them goes through a helper called Trong, whose matching I should still check. A test should use users "an" and "lan". Toggling "an" on "lan;" must append, giving "lan;an;". Removing "an" from "lan;an;" must leave "lan;".